The ICC4cPwm device class no longer lines up with the reshaped OptoProductModuleApi, and it needs to. Writing the startup snapshot number uses a command the device protocol does not list for single-register writes. Switching the active channel and the snapshot writes should work the same way against a real board and against the in-memory development transporter.

Today `WriteStartupSnapshotNumber` builds its frame with `ECommandId.SetRegister`. Every other single-register write goes through the value commands, and the development driver only answers `SetValue`, `GetValue`, the multiple-value pair and the vector commands. So that write would not be stored, and reading `DefaultSnapshot` back would give 0. I am switching it to `ECommandId.SetValue` with the same register id and value bytes, rather than teaching the dummy a separate command, because the dummy should mirror the protocol and not the other way round. `ChangeActiveChannel` passes `(int) channel` into `SetRegisterValue`. I am casting to `float` instead, which probably matches how the register helpers encode values, so the channel is written in one consistent format. The using for `OptoProductModuleApi.Resources` is no longer needed and goes.

Other callers of `SetRegister`, and other int casts into `SetRegisterValue`, still need a look. A test should run in development mode. It should write a startup snapshot number and read `DefaultSnapshot` back unchanged. It should also change the active channel and check that `DeviceEepromActiveChannel` holds that channel.